The log viewer's startup is broken in two ways. It does not build, because it looks for the trace-reader interop class in the wrong namespace. And the main window opens only when -h or -v was given, instead of on a normal launch. A plain start should open the window, and help or version requests should exit without it.

At startup there is a deliberate dummy read of trace_path on the interop class, inside a try block. Its purpose is to make the PInvoke static initializer run where a TypeInitializationException can be caught and reported cleanly. The read names the class as PELMEDEX.LogViewer.i3trace_dotnet_reader_interop, but that class probably lives in the global namespace. I qualify it with global:: so it resolves regardless of the surrounding namespace. The read still has to stay: removing it would move the initializer failure outside the catch. Several other types the code relies on, such as the column definitions, selection tracker, options page interface and toolstrip renderer, also have to exist for the project to compile.

The second fault is a logic inversion. ProcessEarlyCommandLine handles -h and -v and returns true when it did so. The code currently creates MDIMainForm only when that call returns true. So an ordinary launch never shows a window, and a help request does. I negate the condition and fix the comment to match. The ExitEarly guard around it stays as it is. A test should check that launching with no arguments creates the main form, and that -h or -v does not.